The eat-scene item that slides away after pouring has some clutter. It reaches a transform through a redundant `.transform` hop, and it keeps a one-off local variable for the slide duration. I want this tidied so it reads plainly, with no change to what players see or hear.

Today the finishing step does these things in order: it sets `_isFinish`, reparents `NeedChangeParent` under `NewParent`, plays "YX1902061", and disables the MeshCollider only when `CurrentMake` is 米糊. It then tweens the item one unit left on X with `SetRelative`, then runs the per-dish switch in `OnComplete`. The duration comes from a local `r` that is set to 1f and never changes. `NeedChangeParent` is probably already a Transform, so `.transform` just hands back the same object. I'll set `.parent` on it directly and pass 1f straight to `DOMoveX`. I'm not lifting the duration into a field or constant, because it is used in one place and nothing else varies it.

The order has to stay as it is. The reparent must still come before the slide, so the reparented object stops following the item, and the collider rule must stay limited to rice paste. In nearby code I'm doing the same sort of tidy-up. The unused `Init` parameter gets a clearer name. The step enums move on with `++` instead of reading into a temporary and assigning `+1`, which is the same read-then-write through the property. A check should pin down that the slide still moves exactly -1 on X over one second and still triggers the same completion branch for each dish.